The WPF web control has two problems when it talks to the portal page. First, reading the current team from the portal never reaches OnTeamChanged. Setting the team blocks the UI thread while it waits on the script result, which risks a freeze or deadlock. Second, a control that is disposed without its window being closed stays subscribed to ProjectChanged, so it keeps receiving project events after disposal. Team selection should flow reliably both ways without blocking the dispatcher, and disposal should fully detach the control from the integration's events.

In GetCurrentTeamByIdFromWebControl the code calls CoreWebView2.ExecuteScriptAsync and assigns the returned Task to an Object. It then tests whether that Object is a String. A Task is never a String, so the branch never runs and OnTeamChanged is never raised. SetCurrentTeamInWebControl calls ExecuteScriptAsync and reads .Result synchronously. This runs on the dispatcher that WebView2 needs in order to complete the call, so it can hang. Dispose unhooks ClientConnected but leaves ProjectChanged subscribed. Its comment assumes the window's Closed handler will remove it, which does not hold when only the control is disposed.

The fix is to actually await the script calls. The dispatcher lambda becomes an async Action so I can await inside the existing try/catch. SetCurrentTeamInWebControl becomes async Task. The other option would be blocking with GetAwaiter().GetResult(), but that keeps the deadlock risk. Changing the return type to Task is a signature change, so callers probably need a look to await it or deliberately discard the task.

Once the result is really awaited, it arrives as JSON. A string team id comes back quoted, so Guid.Parse on the raw text would fail. I deserialize it to a String with JsonConvert before parsing. If the portal returns null, deserialization gives null and Guid.Parse throws. The existing catch logs that and does not rethrow, which matches the comment. Because the lambda is an async void Action, an exception after the await would be rethrown on the dispatcher if it escaped the try. All the work stays inside the try, so that is covered. The IsWebViewValid check still runs before the await. The view could be torn down during the await, and that would also land in the catch.

For disposal, I add the ProjectChanged unsubscribe next to ClientConnected and fix the comment. Removing a handler twice, once here and once in the Closed handler, is harmless. Tests should pin three things. A portal returning a quoted GUID raises OnTeamChanged with that id. A null or malformed result is logged and not thrown. After Dispose, raising ProjectChanged no longer reaches the control.